The binary pattern matcher misses matches. When a partial match fails partway through, scanning resumes just past the failing byte instead of just past where the attempt began, so overlapping occurrences are skipped. A match starting at offset 0 also gets a wrong Start. Both need fixing so every occurrence is found with the correct start.

Right now, when a symbol parses, indexSymbol is incremented and match.Start is set only if it is still 0. The comment says 0 doubles as "not set". That breaks for a match that really begins at position 0. If the first symbol matches at 0, Start stays 0. Then the second symbol matches at some later currentPosition, Start is still 0, so it gets overwritten with that later offset. On failure, memoryStream.Position goes to currentPosition + 1, the byte after the one where the failing symbol started. Any candidate start between the original start and that point is never retried, so overlapping or prefix-sharing matches are lost.

I'll record Start exactly when indexSymbol is 0 and drop the sentinel check. On failure, if a partial match was in progress (indexSymbol > 0), I rewind to match.Start + 1; otherwise I keep currentPosition + 1. This is plain naive backtracking. I'm not changing how symbols consume bytes.

Tests should cover a match at offset 0 reporting Start 0, and a pattern like AAB in AAAB being found at 1.